Arc geometry in the terrain code gives wrong answers. An arc built from two points and a radius does not get a centre that is that radius away from both ends, and arc lengths come out wrong. Arc-to-arc crossings miss the second crossing point. The angle at a joint is wrong in two ways: it uses the wrong arc's shape, and it can point the opposite way when both pieces head roughly left. Explosions and polygon edges depend on these values.

In both Arc constructors, findLength runs before findCentre and before inny is set. The length is therefore worked out from a centre and direction that are not ready yet. I'll set inny first, then find the centre, and compute the length last. The radius constructor has a second problem: findCentre alone does not give a centre at distance radius from start and end. So after findCentre I move the centre along the line from mid(), by the perpendicular distance sqrt(r² − halfChord²), clamped at zero. That clamp covers a chord longer than the diameter. In intersectPoint, ret[1] is reached only through an else-if, so it is never tried in some cases where ret[0] gave no angle. I'll check ret[1] whenever angle is still -1.

AngleWith has two faults. When the other line is an arc, it builds that arc's tangent from this arc's centre and inny instead of l's own. It also averages angle and tayngle directly. With two directions near ±π, such as two segments pointing left, the plain average points right. I'll move tayngle by 2π whenever the two differ by more than π before averaging. The same averaging elsewhere, for straight-line rotations, needs the same wrap fix. Tests should check these cases. A half-circle on a 100 chord has length 50π. A radius-100 arc on that chord has both ends 100 from the centre and length 100π/3. A quarter arc meeting a half arc reports the crossing two thirds along. At an arc-arc joint the angle is the mean of both arcs' own tangents. Two leftward lines give a joint angle whose cosine is near −1.